The game tests can only drive tiny, hand-built pieces today. Scenarios that touch saving, cloud sync conflicts, backups, navigation or touch gestures need the game running the way the real first scene starts it: the scene manager with its data, back stack, waiting, destroying, input and language services, a first scene, and the touch prefab. The test base class should let a test start the game on a named scene and add its own objects to that scene. Cloud sync should also write to a per-test folder, not somewhere shared, so tests stay isolated.

Right now the test base class resets the host, points GAME_PERSISTENT_DATA_PATH at the per-test folder, captures console output, and can split that log into lines. It cannot bring up a running game. Each new suite (sync conflicts, data round-trips, backups, touch gestures, navigation) needs the same setup: a "SceneManager" object holding a MySceneManager and a DataSync, and child service objects for Data, BackStack, Wait, Destroyer, InputManager and a LanguageSelector with an English Language. Copying that into every test class would drift quickly, so it belongs in the base class.

I'm adding a startGame(sceneName, fill) helper. It registers the TouchManager prefab carrying EasyTouch and builds the manager and its services inside Host.build. It wires the LanguageEntry on the selector to English as the default language with an InternationalizationGroup branch, makes the first scene, and runs one frame. I assume the LanguageSelector brings its own LanguageEntry, since I fetch it with GetComponent instead of adding it; that still needs a check. Making the scene is a separate static scene(name, fill) helper: a GameObject tagged "scene" with a SwapScene named after it and an InputStack, then the caller's fill hook. I keep it public to subclasses because the sync test registers it with Host.scene so the remote choice can reload "room". A small service<T> helper makes each named child with its component.

Since DataSync writes to cloud storage, the constructor also sets GAME_CLOUD_SAVE_PATH to a "cloud" subfolder of the test folder, so sync tests can read and edit cloud/game.json directly. The tests should confirm that a first frame makes the given scene current with working Data, and that one-sided and two-sided changes go through the cloud folder as expected.